Paged reads from the BigQuery source always start over. Every Read call discards the caller's continuation token and runs a fresh query job, so a caller asking for the next page receives the first page again. Large result sets therefore cannot be read page by page. A Read that is given a continuation token should resume the previous call's job at that page and not re-run the query.

Right now Read sets LastContinuationToken to null and clears HasMoreRecords on every call. It then always creates a new job through CreateQueryJob with the query cache off and polls it to completion with ThrowOnAnyError. The continuation token passed in is ignored. Because the cache is off, each call re-runs the query, and paging begins again from the start. To resume, I need the completed job from the previous call and the token itself. I'll keep the job in a private field, _lastJob, and set LastContinuationToken from the incoming token instead of null. I'd rather reuse the job than re-run the query and skip ahead, because a re-run costs a full execution and could return different rows with the cache off.

The job is reused only when a token is given and a stored job exists. Otherwise a fresh job is created, so a first call, or a token arriving before any job exists, still behaves as before. Polling a job that has already completed should return quickly, and errors still surface. I still need to check that the page-fetch code further down actually uses LastContinuationToken as the page token. A test should read page one, pass its token back, and confirm that page two differs and no new job is created.